The Excel import form misbehaves. Pressing submit before any sheet is loaded crashes instead of telling the user to load Excel first. Closing the form while the import is still running does not stop the close, so the background work continues against a form that is going away. Progress updates come from the worker thread. Errors from the worker are silently dropped, and invalid rows are not reported when nothing was written. The Excel connection also stays open. The form should fail clearly and clean up.

Today the close logic sits in a FormClosed handler. When the dialog result is not OK and the existing check passes, it sets backgroundWorker1CancelPending and resets DialogResult to None. By the time FormClosed fires, though, the close can no longer be stopped. So I am moving the logic to FormClosing and setting e.Cancel, which keeps the form alive until the worker sees the pending flag. The designer hookup has to change to match. Inside the worker loop, progressBar1.PerformStep runs on the background thread. I am marshalling it with Invoke. That is the smallest change, and because the form can no longer close mid-run, the Invoke target stays valid.

btnSubmit_Click reads DSXml.Tables["ExelData"] without checking it exists. I am adding a guard that shows "Excel oruulna uu!" and returns before the progress bar or worker is touched. The Excel load creates excelConnection and never disposes it. It needs disposing in the catch path and after the command and adapter are disposed on success.

In the completion handler, e.Error is currently ignored. I am reporting its message through SetOrShowErrMsg. The result block runs only when IsDBChanged is true, but it already has a bExistnotCorrect branch. Rows that fail validation without any database write therefore never reach the user, so I am widening the condition to IsDBChanged or bExistnotCorrect.

A test should open the form, click btnSubmit before any sheet is viewed, and assert that "Excel oruulna uu!" appears among the dialog messages with no exception. Closing during a run and the worker-error path still deserve separate coverage.